In LunchTimeIn, the fallback lunch start is 11:00, but the variable holding it is called noon. The comment has to explain the mismatch, and readers may still assume the default is 12:00. The name should say what the value is, with no change in behaviour.

Right now LunchTimeIn gets the employee from the timecard and adds either the employee's LunchTime or a fallback TimeSpan of 11:00 to the date of TimeIn. The fallback is stored in a local called noon, and a comment has to warn that it is really 11:00. The name misleads, so the comment exists only to correct it. The value itself is fine and stays 11:00, since changing it would move lunch windows for every employee without a lunch time set.

I'll rename the local to defaultLunchTime, cut the comment down to the one fact that still matters (11:00, used only when the employee has none), and leave the note about anchoring to the TimeIn date alone. The variable is local to this method, so nothing else references it. Nothing observable changes. Any test that pins the 11:00 default for an employee with no lunch time, and the midnight-crossing anchor, should keep passing as it is.